The play button voices words in the wrong language for French and Portuguese players: French speakers hear the Portuguese recordings and Portuguese speakers hear the French ones. Each of them should hear their own language's recordings, as the other languages already do.

In play_button_Script, the sound method switches on a numeric language value and loads a clip from a Resources folder named after the language. Case 3 loads from "FRA/" and case 5 loads from "PORT/". Those two cases are probably crossed relative to how the language number is assigned, because the wrong voice plays for exactly these two languages. The other cases, such as case 4 with the ISP clip, seem right.

I could renumber the language value where it is set, but that number probably drives other things like text and images too. Swapping the folder names in cases 3 and 5 keeps the fix inside this script. The local names fra_audiClip and port_audiClip will then not match their folders, which may confuse a later reader. Cases 3 and 5 also line up with the order of the values in C_Enums.Local counted from one, so it still needs a look how the switch value is produced, and whether other scripts share the crossed numbering. A test should pin that a French device language loads from FRA and a Portuguese one from PORT.